A new device's account starts with a name the player has not chosen yet. When the player opens Friends, the game should ask for a name. The server should keep a free name and refuse one another player has, or an empty one. After a refusal, the window should ask again.

Today the name test only calls the user manager and checks the raw server reply, so nothing checks what the player actually sees. We want this flow covered from the player's side: the prompt, the answer popup for each outcome, and the repeated prompt after a refusal.

The test today casts the IUserManager service to UserManager and calls ChangeUserName directly. It then waits for a UserNameChangedMessage and compares Success and State against the raw codes "user_exists" and "same_name". On success, refusal is null, so the State check compares the value with itself and proves nothing. More to the point, the test skips the friends window entirely. A player never calls ChangeUserName; they meet a prompt. So the test passes even if the window never asks, or shows the wrong answer.

I want the theory to walk the player's path. It opens the Friends menu and waits until Popups.Shown is a ChangeUserNameNotification. It types the name into its Input and clicks the first button. The expected outcome becomes the title of the answer popup: popup_name_changed_successful_title, popup_name_already_exists_title or popup_name_same_name_title. I read the title from the notification's StandardNotificationData. That checks the mapping from server state to message, which the old State comparison only touched indirectly. I am dropping the UserNameChangedMessage wait, and the cast to UserManager is no longer needed. Holding on to IUserManager.User is enough to check Username at the end.

Timing is the awkward part. The command goes out with the next batch, and meanwhile the game may show a NewsNotification. That would hide the answer, so the wait loop clicks OK on news whenever it appears. Going through the window takes longer, so the loop gets a longer bound, 300 with a 0.1f step. I still need to confirm that RunUntil takes those as a limit and a step. After a refusal the window should prompt again. I pin this down by asserting that the shown popup is a ChangeUserNameNotification exactly when the change failed. Whether the answer and the renewed prompt show in that order probably depends on the popup queue, which needs a look.

Other parts must support this. The window has to ask for a name when the account's name is unchosen, and it has to show the titled answers. GameRun also needs WindowViews.ClickMenu and the Popups helpers (Shown, Click). The end checks stay as they are: the user's Username equals the kept name, and so does the username on the last account in the host server's data.